When a UI panel is loaded after a level load, it cannot find the UI's animation styles and reports "not found anim_style_node". The animation styles should survive level loads so that panels shown after a level loads still get their animations.

StartScene.Build instantiates the anim_style_node prefab as a free-standing root object. game_main holds the boot class and the NGUI root, and in a Player this process keeps its roots across a level load. The style node is not under any of them, so a level load probably destroys it. A panel loaded afterwards, for example through CALTENOManager:Load, then looks for anim_style_node and misses it. The fix is to parent the instantiated node to main.transform so it lives with the other kept objects. I also update the Build comment to say game_main holds these styles. Marking the node with a separate don't-destroy call would also work, but parenting it to the root we already keep is simpler and keeps it findable under game_main.

The test runs a player with LevelData. It loads the shanghai level, and in its callback it loads panel_a, shows it, prints "panel loaded" and quits. It asserts that the print happened and that "not found anim_style_node" never appears in the output. Lookups that might have depended on the node being a root object still need a check.